The keyed homophonic tools have two problems. In the part 009 Criptare and Decriptare screens, clicking the button without a key shows "Introduceti cheia!" but also empties homophonic_criptare.txt or homophonic_decriptare.txt, so the last good result is lost. In part 004, the keyed homophonic encryption and decryption depend on earlier calls: a key containing J, or any character outside the grid alphabet, reuses rows left over from the previous key. A key shorter than four letters throws. The output should depend only on the key given, with J read as I, and short keys should still work.

Both click handlers create the StreamWriter for their result file before they check rbKey.Text. The missing-key branch only closes it again, but opening it has already truncated the file. The fix is to open the writer inside the else branch and nowhere else. That way an empty key shows the message and leaves the file as it was. I am moving the existing comments about the relative path and the lblMesaj name along with the writer, and adding a note about why it sits there.

In generaremath2 the key is only upper-cased. Then cheie[i] is matched against a1 for i from 0 to 3. If a letter has no match, its row of math2 is never written, so it keeps whatever the previous call left there, or null on the first call. A key under four characters fails when indexed. I could clear math2 at the start of each call, but that would only replace stale rows with empty ones. Instead I will clean the key itself. J becomes I, any character not in a1 is dropped, and the result is padded with 'A' to four characters. Padding with A leaves those rows unrotated, so a short key still gives a full, consistent grid. The stale-row comment in the loop no longer applies, and the summary should describe the new rule in place of the throw.

The tests should pin down several things. Decryption must not depend on a previous call: the same key gives the same result after an unrelated key is used. JOBS must equal IOBS. A key containing a letter outside the alphabet, such as Ş, must be stable across calls. A two-letter key must round-trip through Encrypt_Homophonic2 and Decrypt_Homophonic2. On the UI side, after a missing-key click each file should still hold its previous content. The class summary of Part009Tests also needs updating, since it now covers part 004's functions as well.